The service host runs in whatever culture the machine provides. That is wrong for a Brazilian installation. A decimal preference such as the planting adjustment coefficient, saved as 1.05, may not read back as 1.05. Values the program writes and later reads, such as decimals and dates, need to round-trip consistently in pt-BR.

Right now the host's startup raises the thread-pool minimum to 200 workers and 200 I/O threads. It then opens a ServiceHost for each class returned by ServiceClasses(), but it never sets a culture. Service calls run on pool threads, which take the process default culture, and that depends on the OS or Mono environment. Somewhere on the save or load path a decimal or date is probably formatted or parsed as text, which still needs a look. If that happens under an invariant or en-US culture while other code assumes pt-BR, with its comma decimal separator, 1.05 can come back altered.

Setting the culture on the current thread alone would not reach the pool threads that serve WCF requests. So I set CultureInfo.DefaultThreadCurrentCulture to pt-BR before any host opens, so every new thread starts in pt-BR. A test should save CoeficienteDeAjuste = 1.05m through SalvaPreferenciasLavoura and assert that ConsultaPreferenciasDeLavoura returns exactly 1.05m.